When I enter a park other than the Buty one, the friend strip at the bottom never appears, so I can't page through friends or the black list, visit or delete anyone from there. Also, asking for another place while a level is still loading can end up reset by the street being left.

When a level is already loading and a different locale is asked for, the code calls Leave on the current i and then, unless House.i.isCaming or Global.i.IsForbidOut() returns first, carries on to start the new load. The street being left is only torn down at the end of the frame. Because i still points at it afterwards, it can probably reset the place that was just requested. Calling Leave alone isn't enough, so I clear i right after it. That way nothing later in this request, or in the same frame, treats the departing street as current. The early return when lo equals loc stays as it is. I still need to check that the other users of i handle null.

On arrival, the Buty locale calls ParkMgr.i.InitPy() and every other locale calls InitNb(). Nothing opens the friend strip, even though it now has its own scene. I call Friend.Act() in the InitNb branch only, so the Buty park stays unchanged. A test should check two things. First, entering a neighbour park activates the friend strip and Buty does not. Second, switching destination mid-load lands on the newly requested place.